The common message box keeps a second copy of its OK and Cancel callbacks. It takes the copy when the box opens and refreshes it on every click. The box's documented rule is simpler: a button runs the callback fields as they stand when it is pressed. The extra copy makes the class harder to follow and can disagree with the fields. I want one place to hold the callbacks. The class summary should be the only statement of the rule, naming both openers that set callbacks after opening the box.

Today `InitWindowDetail` copies `m_okCallBack` and `m_noCallBack` into `m_curOkCallBack` and `m_curNoCallBack`. On each click, `HandleWidgetClick` calls `TakeCallBacks`, which overwrites each copy with the static field whenever that field is non-null. This is meant to support openers that assign callbacks after opening, such as `HandleCountryWarBeginWindow.DeclareWar`. But the click handler already passes the static fields straight to `Close`, for example `Close(m_noCallBack)`, so it reads them at click time anyway. The snapshot adds nothing to the documented behaviour. It also differs subtly: a field that becomes null after opening would leave a stale callback in the copy.

I will drop the snapshot, the `TakeCallBacks` helper and the call to it in the click handler, and let every path read the static fields directly. I prefer this to keeping the copies and routing everything through them, because the class summary already promises "as they stand then". A single source also fits the rule that every closing resets the fields. I will move the `DeclareWar` note out of `InitWindowDetail` and into the summary beside `CSoloPvpSys`.

Other code may still read `m_curOkCallBack` or `m_curNoCallBack`, probably the countdown expiry path or `Close`. That needs a look, and those uses should switch to the static fields or the declarations should go. A test should cover three cases. First, open a one-button box and a two-button box, set the callbacks only after opening, then press OK and Cancel; each must run the newly set callback once. Second, let a countdown expire and check that it runs `m_noCallBack`. Third, confirm that the fields are reset after any close, so a following box starts clean.